The bond sweep screen needs to line up with the library's current lookup modes and permission flags. Today it asks for bonds "not swept" and looks up funds and bond entities with an "active entities by ID" mode. The first-check-number box is locked by the bond payment permission rather than the check-number permission. The wanted result: with "bond closed before pay" on, the sweep loads paid bonds that are not yet swept. Each fund and bond entity is found by plain ID. The check number is editable exactly for users allowed to change check numbers, matching the advanced sweep screen.

Right now ucBondSweep loads bonds with either TransactionList's BondsNotSwept or BondsActiveAll, depending on UserOptions.BondClosedBeforePay. For each included fund row it loads the fund through FinancialEntityList's ActiveEntitiesByID and takes Funds(0). For each bond it loads the primary entity the same way to build the check memo. It disables nmCheckNumber unless the current user has UserAccessFlag.ChangeBondPayment. The library's enums probably now use different names and meanings, and the sibling screens (ucBondSweepAdvanced, ucInmate, ucResidentOrders) are being moved to them at the same time. So this control has to follow, or it will not build against the library or will select the wrong rows.

I am mapping each call to the mode that expresses what the code means. When bonds must be closed before payment, the set is the paid but unswept bonds, so BondsPaidUnswept fits the option better than a plain "not swept" query. For the fund and entity lookups I use FinancialEntityList's EntityID. The grid already holds a specific EntityID and the bond already names its PrimaryEntityID, so the lookup should return that record. That matters because Funds(0) is indexed with no count check. If the lookup filters by active status, as the old name suggests, an inactive fund would probably throw there. The memo lookup is already guarded by BFEL.Count > 0. For the check number I switch to ChangeCheckNumber, the same flag the advanced sweep now uses. The nearby comment still names ChangeBondPayment and should be brought in line.

Tests should pin down four things. With BondClosedBeforePay on, only paid, unswept bonds appear. With it off, all active bonds still load. A fund or bond entity found by its ID produces a disbursement and the memo text as before. A user holding ChangeCheckNumber but not ChangeBondPayment can edit nmCheckNumber, and a user without it cannot. Whether EntityID returns inactive entities still needs a look in the library.